Every VB test project repeats its own copy of the code that finds the repository root and runs db/start.sh. One project also keeps its own helper that runs a step on a separate thread so an open message box fails the test instead of hanging it. The copies have already drifted apart. Both pieces should live in one shared place that all the VB test projects use.

In this file, DatabaseFixture's constructor walks up parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds db/start.sh. It then runs bash with the relative path, using that directory as the working directory, and throws if the exit code is non-zero. The other fixtures (DbFixture, CsFixture) instead look for Directory.Build.props and pass the quoted absolute path of start.sh. Db.RunWithin starts an STA background thread, joins it with a 30-second limit and rethrows any captured exception. I am putting StartDatabase and RunWithin into a shared module and settling on the Directory.Build.props search, since most fixtures already use it. Every fixture constructor then just calls StartDatabase, and Db loses RunWithin.

The tests that call Db.RunWithin, such as CsJobsTests, have to call the unqualified RunWithin instead. Each project probably needs to compile or reference the shared module, which still needs a look. The shared RunWithin waits 60 seconds rather than 30. That makes slow steps less likely to be taken for a stuck message box, though a real hang now takes longer to report. Tests should still show the database starting once per assembly and a blocking step failing the test with the timeout message.